Pinch-to-zoom on the house camera overshoots. Spreading two fingers a given distance moves the camera much further than intended, and the result depends on how many move events arrive and how far the camera has already eased. Spreading should bring the camera one unit nearer per 200 px of added finger spread, so that 1000 px gives about 5 units, however slowly or quickly the fingers move.

Right now the second finger landing records `lastTouchDistance`, and that baseline never changes during the pinch. On every move, `targetCameraDistance` is rebuilt as the camera's current `localPosition.y` minus the whole spread since touchdown, times 0.005. The camera probably eases toward the target between events. So each new event subtracts the full accumulated spread again from a position that has already moved part of the way. The zoom compounds, and a long or slow pinch goes far past the intended amount. Re-anchoring to the current height is the cause. Changing the 0.005 factor would not fix it.

I'll make the target accumulate instead. When touch 1 begins, I seed `targetCameraDistance` from the camera height as well as the spread baseline. Each move then subtracts only the spread added since the last move, and I refresh `lastTouchDistance` right after. Because the clamp to `min_Distance`/`max_Distance` now acts on the running target, reversing direction at a limit responds at once. A pinch that starts any other way than touch 1's Began still sees a stale baseline and target on its first move. I'll note that in the comment. A test should spread the fingers by 1000 px from the home overview, wait for the camera to settle, and check that the height drops by about 5 units.